The company settings page (O03, the shift/organization settings page) writes the stored domain admin password back into the page's HTML in plain text as the password box's value. Anyone who can view the page source can read it. The page should stop putting the stored password into the markup, with the password box shown empty. Saving the page without retyping the password must still keep the stored domain admin password, not wipe it.

Right now the page fills `txt_AdminPassword` in two places. One is the session branch, which decrypts `Session["DomainAdminPassword"]`. The other is the `LDAAuthenticalUserPwd` case of the config loop, which runs `Cryptography.Decrypt` on the web.config value. Both set `Text`, and both also push the decrypted value into `Attributes["value"]`. The session branch does it twice, once by assignment and once with `Attributes.Add`. A password-mode textbox probably does not render `Text`, so the attribute writes are what put the plaintext into the markup. I'll drop those attribute writes and leave the `Text` assignments as they are.

That has a knock-on effect on saving. The box now posts back empty, and the save path would store that empty value over the real password. Rendering a mask or dummy value instead would just get saved back as the password, so I'd rather treat an empty box as "keep what's stored". At the top of the save `try`, before the `Page.IsValid` check, if `txt_AdminPassword.Text` is empty I refill it by decrypting `ConfigurationManager.AppSettings["LDAAuthenticalUserPwd"]` with the same key the load uses.

The test needs to pin down the rendering. It writes a value into web.config the way the save stores it (DES with the page's key, Base64), waits for the site restart, and logs in as admin. It then checks that the page still has `txt_AdminPassword` and that the plaintext is absent. Because it edits web.config, it belongs in the "site-wide settings" collection and must restore the file in a `finally`.